If I drive far enough from the origin and then enter the garage, the world can recentre while I'm customising. The garage copy of the truck does not stay with the camera when that happens: afterwards the camera is no longer on the truck or its parts. The copy should move with the shift so the camera keeps looking at it, including after a part category is opened.

Separately, horns and suspensions have no "none" option. Their first choices are real parts with a price and should be buyable like any other. The test scene still prices them at zero, so buying them back is never exercised.

In the garage, `platformYap` in `MenuYonet` builds the gallery truck as `cusCekici`, zeroes its rotation and parks it at a local offset under the platform. Nothing marks it as one of the cars. When `mapManager` recentres and its `merkezlemeOffseti` changes, the copy is probably skipped by whatever collects objects to shift. The platform, camera and `KTObjesi` can then end up apart from it. Tagging the copy "Cars" right after it is found seems the smallest fix, since it then likely moves through the same path as the driven truck. Adding a separate recentre hook inside the menu would duplicate that logic. I still need to confirm that the recentring code picks up objects by that tag and that the tag doesn't pull the copy into other "Cars" lookups that should only see the real truck.

The test for this has to reach a recentre naturally. After `Surus`, I hold the throttle until the truck's horizontal distance from the origin reaches 720, with a loop bound so it cannot hang. Then I record the offset, enter the garage and wait until the offset changes. After the change, the copy's position should equal `KTObjesi`'s and the camera should be within 30 units of the copy. Then I open a category (the click the existing tests use for spoilers) and check that the `Ruzgarliklar` group sits at `KTObjesi` and the camera is still close. That covers the parts following the shift, not just the body.

For prices, the test scene gives `paraKorna` and `paraSuspansiyon` a zero first entry, as though index 0 were "none". That is wrong for these two categories, and it would let a "free and treated as remove" path pass unnoticed. I'll give them 400 and 1000 and note in a comment why there is no free entry.

`ParcaFiyatlari` then saves a horn at 2 and a suspension at 1, with 2000 money. It steps each back to its first option and expects the price texts "Fiyatı:  400 Tl" and one starting with "Fiyatı: 1 000 Tl", with the buy button active in both cases. Buying the suspension should leave 1000 money and save "0" for `Aksesuarsuspansiyon`. The menu code still needs a look to be sure index 0 isn't special-cased as "remove" for horns and suspensions. If it is, these assertions will expose it.